On the recruitment "generate documents" page, printing letters for several ticked employees opens only one letter. Every letter after the first never appears. The page also offers the wrong filters for the template's module. Recruitment templates should let me pick letters by hiring request, but the hiring-request list is hidden and the department list shows instead. The department also narrows the list when it should not. I want each generated letter to open in its own print window. A recruitment template should show the hiring-request filter and not the department one. Templates from other modules should keep filtering by department.

When letters are previewed, the page loops over the generated document ids. For each id it builds a window.open call to the report viewer and hands it to ClientScript.RegisterStartupScript under the fixed key "script". The window name is also fixed, "popppup_window". The existing comment already says RegisterStartupScript ignores a second call with the same type and key. So only the first document's script is ever emitted. Even if more scripts were emitted, they would all reuse one named window and each would replace the last. That matches the report that only one letter appears.

The filter problem is a boolean slip. The page loads and stores the module nature in ViewState["Module"]. It then tests whether the nature, lowercased, is not "prfm" OR not "tnd". That is always true for any non-empty value, so the hiring-request label and list are hidden for every module. The else branch that hides the department list for REC can never run, and its own test is also inverted: it checks not equal to REC. The filtering code later repeats the same always-true not-PRFM-or-not-TND test, so the department condition is applied whatever the module.

I'm fixing the conditions rather than restructuring them. Hiring request hides when the nature equals PRFM or TND. Department hides when it equals REC. The filtering code adds the department condition only when the module is not REC. That keeps the existing if/else shape and the "0 means ALL" handling. For the popups, I'm appending the trimmed document id to both the registration key and the window name. Each letter then registers its own script and opens in its own window. A single shared script that opens all the windows would also work, but it is a larger rewrite for no gain.

Some cases need thought. A nature that is none of REC, PRFM or TND keeps both lists visible and filters by department, which seems right. An empty or missing nature skips both branches and the ViewState guard. The "popup_window" script that closes the window stays under one key, which is fine because it only needs to run once. The hiring-request filtering further down probably has the same inverted test. It still needs a look so that REC filters by request and the others don't.

The tests should cover both problems. The first seeds a second employee, clears the template's documents, ticks both rows and previews. It then checks that the page contains a ViewReport URL for each recipient's document id. The second is a theory over the template's module. A recruitment template (module 2) on the rec page shows ddl_HiringRequest and not ddl_Department. A module 1 template shows the department list only. A module 2 template on the csp GenerateDocument page also shows the hiring request, which checks that both pages agree.